The viewport now looks straight down by default, and the mouse wheel changes its height. Scrolling out raises the camera, and scrolling out past the map's threshold opens the map at its tactical level. The Tactical control tutorial test was written for the old wheel behaviour. It only checks the early targeting step, so nothing confirms that the tutorial's later map step is reached by scrolling out. The test should still target the left Rat with a left click. It should then reach the map step and check that, once 27 steps are done, the tutorial is on "Scrolling out even further".

The Tactical control test drives the tutorial through the fleet interface. It sends the boat toward the left Rat and waits until the AI has the Rat as a target. It then scrolls with a positive amount over 10 frames, waits 20 frames, puts the mouse on the Rat, left-clicks, and expects step 15 done within 10 frames. The scroll was there to raise the camera so the Rat is in view. With the top-down view now the default, raising the camera means scrolling out, so the amount has to be negative. A positive scroll would probably bring the camera down instead. The companion fleet test makes the same flip and waits 80 frames rather than 20, because the camera probably eases toward its new altitude. I use the same 80 here, so the Rat is placed on screen from the height the camera has settled at.

The second need is coverage for the map handover, which this tutorial should teach. The steps between 15 and the map step are many, and each needs its own keys, clicks or waits. Scripting every one would make the test long and brittle, and it would fail whenever an unrelated step changes. Each tutorial step already offers a way to do its own action for the player, DoItForMe. So I add a small boot instruction that walks the running tutorial's snippets and does that work. On each frame it takes the first Count snippets from TutorialViewer.i.Framework.Snippets, keeps those that are TutorialSnippet, and picks the first one not completed. It calls DoItForMe on that snippet and reports InProgress. When none are left it reports Done. Doing one step per frame gives each action a frame to settle before the next is judged. The instruction needs SeltaVel.Core.LearningFrameworks for the snippet type.

There are some edge cases. Take(Count) counts snippets of every type before OfType filters them, so Count is a position in the tutorial's list, not a count of matching steps. If the tutorial has fewer snippets than Count, the instruction just finishes early. If a DoItForMe never marks its step completed, the instruction would call it every frame until the run's overall frame limit stops it. That would show up as a clear failure, not a false pass. The steps before 15 are already done by then, so the walk starts where the real play ends.

I run this up to position 26, then leave the last part to actual input. A further negative scroll over 20 frames should lift the camera past the threshold and open the map. I expect step 27 done within 100 frames. That step is deliberately not done for the player, because the point is to prove the wheel itself triggers the handover. The test gets a new name that says it also opens the map by the mouse wheel, and its comment describes the new flow.

The assertions keep the existing step-15 text about targeting the enemy on the right. They add one for "Tutorial: 27 steps done, now on: Scrolling out even further". That pins down that the scroll completed the map step and that the tutorial moved on to the following one.

Other pieces have to line up with this. The setting that keeps the top-down view now defaults to on, and its description explains the wheel and the map threshold. The fleet interface's summary describes the same behaviour. UiMouseOnVehicle places the mouse at late update, after the viewport has positioned the camera. Without that, the click could be aimed from a stale camera position while it is still climbing.